Gate types are checked against bare integers such as 11, 12, 13 and 14 throughout the case-form, dialog and flow code. A reader cannot tell that 14 means a functional-dependency gate or that 12 means a warm-standby gate. These comparisons should use the project's named gate-type values so the logic is readable and stays consistent if the numbering changes.

In this file, three places read the "GateType" property and compare it to literals. One branch, when the type equals 14, collects the FDEP event name and its target lists. Another, when the parent gate type equals 12, takes the parent's first out-link to handle warm-standby siblings. The target comparison sets bContinueTargetCompare when the source node's type is not 14. Nothing marks 14 as FDEP or 12 as warm standby except nearby comments, and the same numbers recur in other files (11 and 13 for cold/spare and hot standby in the event dialog).

I'll replace each literal with the named gate-type constant on Constants: YT_GATE_FDEP for 14 and YT_GATE_WARMSTANDBY for 12, plus the spare and hot-standby names where 11 and 13 appear elsewhere. A local enum or per-file constants would only scatter the numbering again. Those constants probably already hold exactly these values, but I need to confirm that, because a mismatch would silently change branch behaviour. Behaviour must stay identical, so a test should load a tree with FDEP and warm-standby gates and check that the dependency lists and warm-standby handling come out unchanged.